The layout engine's two core abstractions, the interface every laid-out element implements and the interface for elements that hold other elements, have names that say nothing: c_C2A and c_D2A. They show up in layouter fields, constructors, casts and doc comments, and in the interface lists of public classes such as WordField and Break. Comments like "which is a c_D2A object" explain nothing. Anyone reading or debugging layout code has to look up what these types mean. I want both given clear, descriptive names everywhere they are used, with no change to layout behaviour or output.

Today the layout code is written in terms of two interfaces with opaque names. c_C2A is what every layout element is. It exposes c_N2A, the layout info that carries flags like c_UJ2 and c_PF3, and c_PQL for painting. ElementLayouter stores one in c_LUN and c_HE5, and LaidOutWidget wraps one as c_P9M. c_D2A is the container form. FlowItemsLayouter takes it as its owner and exposes it through c_BF5. Table cells in c_Y2A and the document container in DocumentLayouter are typed as it too. The doc comments just repeat the names, for example "the current FlowItem, which is a c_C2A object", so they add nothing.

I plan to rename c_C2A to ILayoutWidget and c_D2A to ILayoutWidgetContainer. These names match vocabulary the code already uses: LaidOutWidget, IWidgetLayoutReceiver, SplitContainerRest. I considered a using alias or a thin wrapper interface so fewer files change. I rejected that, because the old names would still appear in the interface lists of WordField and Break and in their explicit member implementations such as c_C2A.c_N2A and c_C2A.c_PQL. A direct rename is the only way the readable name shows up everywhere a reader looks.

The rename must be complete and purely nominal. In FlowItemsLayouter that covers the c_BF5 and c_CF5 property types and the constructor parameter. It also covers the local in c_FF5, the IsBreakInCell and c_LF5 parameters, the local in c_GA5, and the `as` cast on lastGrandChild.c_P9M in the index adjustment. It also covers the explicit cast on OwnerParagraph when a text range copies c_UJ2 from its paragraph. c_X2A has the same kind of cast for pictures. c_Y2A has a cast of the merged-cell lookup and a SplitContainerRest built from `c_P9M as` the container type. I'll update the doc comments on c_BF5 and c_CF5 at the same time so they name the new types.

Edge cases are about keeping semantics exactly as they are. ElementLayouter.c_WUB dispatches on `widget is c_D2A` before anything else. It then picks c_W2A or FlowItemsLayouter from c_OJ2, so the check must become `is ILayoutWidgetContainer` and nothing else. FlowItemsLayouter passes its container owner to ElementLayouter's constructor, which takes the element type. That only compiles because the container interface is probably derived from the element interface, and the rename must keep that relationship. The explicit implementations in WordField and Break have to be requalified, or they will no longer bind to the interface members. Null-returning `as` casts stay `as` casts, so behaviour on unexpected types stays as it is.

Other places need a look as well. The interface declarations themselves, SplitContainerRest's constructors and indexer, HeaderFooterLayouter, and every other node class that implements either interface, such as paragraphs, sections, table parts, pictures and text ranges, probably reference the old names. c_W2A's constructor, DocumentLayouter's widgetContainer field, and HasText and the first-row local in the split-document handling change too. When I'm done, a project-wide search should find no c_C2A or c_D2A left.

For verification, a clean build already catches most of it, since a missed reference fails to compile. It is still worth pinning down that layout output is unchanged. I'd lay out documents that exercise ordinary paragraphs, text ranges with and without an owner paragraph, fields, page and column breaks inside table cells, merged cells split across pages, and inline pictures taller than the line. Then I'd compare page count, bounds and rendered output against the current results. Any difference means a cast or type check changed meaning.